The weapon-max charge response handling in VillageInfoListMain matches its "not enough jewels" error codes (-20107 and -20102) through the old nested result-code enum, with casts. Those codes should be referenced the same way as elsewhere in the refactored error-code scheme, so the jewel-shortage dialog keeps triggering correctly.

Right now the switch on m_NetChargeWepMax.ResultCode has two cases, ComNetBase.eResultCode.API_ERROR_STP_NOT_RECEIPT and API_ERROR_NOT_ENOUGH, each cast to int. Their comments give them as -20107 and -20102. Both fall through to a block that calls ComAlart.SetNormalMWindowOk with message number 0 and "ERROR\n\n" plus ErrorMessage. Error codes are probably moving to a flat ComNetErrorCode class whose members are plain int constants named after the number. I'm switching these two cases to ComNetErrorCode.ERROR_20107 and ERROR_20102 and dropping the casts. I'm not keeping the enum, because every caller should use the one source of truth.

The constants must be compile-time const int, or C# won't accept them as case labels. Their values have to equal the old enum values exactly, or the jewel-shortage dialog silently stops appearing. The comments let me check the numbers. Other call sites that use eResultCode still need to be found and converted. A test should push -20107 and -20102 responses through and assert that the OK window appears with the server's message.